When a group splits its space, a fixed-size child that has a minimum size gets that minimum counted twice in the reserved space. The fluid siblings then get less room than they should. For example, in a 300-wide row, a fixed child at 0.5 with minimum 50 should leave the fluid sibling 150. The same should hold for columns.

In the column sizing loop, fluid elements get their desired height above their real minimum, worked out with MathHelper.CalcRealMinConstraint. Fixed elements instead add their whole newHeights[i] to minColumnHeight. The existing comment says the minimums are already held back before this point. So a fixed element's own minimum is reserved once with the minimums and again inside its full height. That reserves too much and shrinks what the fluid items receive. The row loop has the same problem with minRowWidth and newWidth[i].

I'll make the fixed branch add only the part of the size above the element's real minimum. That mirrors how the fluid branch computes its share. I won't change how the minimums are first reserved, because the other elements rely on that. The resize call stays the same, so the fixed element still gets its full newHeights[i] or newWidth[i]. Both the row and column paths need the same fix. Tests should place a fixed child (min 50, 0.5) beside a fluid one in a 300 group and assert that the fluid child sits at 150 with size 150 in each orientation.